The profile-restore code that reads a saved device profile's header uses misleading variable names. The hardware and firmware locals are swapped relative to what they hold, so the header comment, the capability lookup and the mismatch checks against the current device all read as if they compare the wrong fields. The code behaves correctly today, but anyone maintaining it could easily "fix" it the wrong way. I want the names and the comment to say what each byte really is, with the lookup and checks behaving exactly as they do now.

Right now the versioned header (file version 1) is read as device type, then a byte stored in `fwVersion`, then a byte stored in `hwVersion`. The older header reads device type, then a byte stored in `hwVersion`, with `fwVersion` defaulting to 1. The lookup then calls `GetDevice(deviceType, hwVersion, fwVersion)`. The checks compare `fwVersion` against `CurrentDevice.Capability.HardwareVersion` and `hwVersion` against `CurrentDevice.Capability.FirmwareVersion`. Read together, these show that the first version byte is the hardware version and the second is the firmware version. The single byte in the legacy header is the firmware version, and the defaulted value is the hardware version. Each name is the inverse of its meaning.

I'm swapping the names throughout rather than swapping the comparisons. In the versioned branch, the first byte becomes `hwVersion` and the second becomes `fwVersion`. In the legacy branch, the lone byte becomes `fwVersion`, and `hwVersion` is the one initialised to 1. The lookup becomes `GetDevice(deviceType, fwVersion, hwVersion)`, which passes the same bytes in the same positions as before. Each check now compares `hwVersion` with `HardwareVersion` and `fwVersion` with `FirmwareVersion`. I'm also rewriting the header comment so it describes the layout as device type, hardware, firmware, and says the legacy version byte is read as firmware with hardware defaulting to 1. Swapping only the comparisons would have kept the wrong names in the reads and the lookup, and left the confusion in place. Nothing else in the file needs touching, and read order and byte counts stay the same.

Because this is meant as a pure rename, the thing to verify is that behaviour does not change. A test should restore a versioned profile and confirm that the capability lookup receives the same arguments as before. It should also restore a legacy two-byte-header profile and confirm the lone byte still goes into the second argument, with 1 in the third. Finally, it should confirm that a hardware mismatch and a firmware mismatch are each still detected against the right `CurrentDevice.Capability` field.